The calibration-data tab of the AlignmentCalibrationPLC UI should show the stored calibration value for the selected entry as soon as the tab is opened. The display should be formatted, for example a stored 1.5 shown as 1.500000. Today this initial display is not verified, and a blank or wrongly formatted value would pass unnoticed.

The test DirectEditOfTheCalibrationDataAsksFirstAndIsKeptAfterOk loads sample data, opens the dialog and switches tcNormal to index 3. It then sets valDataNo to 2 and checks the confirmation flow around btnEdit. Nothing checks what the tab displays before any edit. So if lblDataA were not filled from the store on load, or were filled with the raw string, the test would still pass.

I want to seed a known value first: calibParamA_0 set to "1.5" through DataStore.SetUnitValue and then saved, so the dialog reads it from the store. Right after selecting the tab, while the data number is still at its default, I assert that lblDataA reads "1.500000". That pins down both the initial load and the six-decimal formatting. The check has to come before valDataNo changes, because afterwards the label probably shows a different entry. The "_0" suffix implies the first entry is index 0. If that mapping or the format is wrong, the display code may need fixing as well.